The xUnit test methods across the scene test classes carry numbered prefixes such as Job13_EquipmentShop, Job01_Boot and Job17_DailyLogin. These prefixes look like they come from a work-item list. They mean nothing to someone reading test output, and they make renaming or reordering tests awkward. The tests should be named only for the behaviour they cover, for example EquipmentShop, Treasure or DailyLogin, so that results are easier to read and filter. What each test does should not change.

Every [Fact] in MenuTests is named JobNN_Something, running from Job13_EquipmentShop to Job23_LoggingHelpers. DailyTests (Job17, Job18) and PlayTests (Job01 to Job12) follow the same scheme. The number adds nothing: xUnit does not run tests in name order by default, so the prefix neither sets an order nor groups anything. It only gets in the way when someone filters by name or reads a failure report. I am dropping the JobNN_ prefix and keeping the descriptive suffix as it is. That gives EquipmentShop, Treasure, StaminaShop, GemShop, AchievementTabs, FacebookLogin, Countdown, ReferenceTools and LoggingHelpers here, plus the matching names in the other two classes.

I considered adding ordering attributes or display names instead, but both keep the numbering alive in another form. A plain rename is the smallest honest fix. The bodies stay exactly the same: ToMenu, Run, the assertions and the setup of Info and CreatDataJson are untouched.

Edge cases are name collisions and outside references. Equipment in PlayTests and EquipmentShop in MenuTests are different names in different classes, so neither clashes. I still need to check whether a CI filter, a test playlist, a custom orderer or any documentation refers to the old Job-prefixed names, and update it if so. No new test is needed. The check is that the suite builds and discovers the same number of tests as before, with the same results.